The stage listener scripts no longer compile against the current game data and framework libraries. Several things the scripts import as namespaces, such as the cutscene helper, the DorteRia condition groups and the Code utilities, are now exposed as classes, and other imported namespaces are gone. The cutscene helper's method signatures have also changed. This listener, like its siblings, needs to build against the new API again and keep the slave-girl cutscenes working as before, so the stage stays playable.

Right now this listener pulls in BeatEmUpGame.Data.Cutscene, DorteRia.Conditions.Char, DorteRia.Conditions.Animation, IxnoNix.Framework.Script and IxnoNix.Framework.SceneManagement as namespaces. In the updated libraries, Helper is reached as BeatEmUpGame.Data.Cutscene.Helper, and the DorteRia condition and action groups look like nested static classes. So I alias Helper explicitly and bring in Animation with a static using. I drop the imports that no longer resolve or are unused. The other listeners get the same treatment, for example static imports of BeatEmUpGame.Data.Code and DorteRia.Actions, and Constants now comes from BeatEmUpGame.Constants.

Helper's API changed too. WaitUntilAssignNeutralByType no longer takes keepIfAssigned, so all three calls for the "girl" actor with type "slavegirl" become the two-argument form. I need to confirm that the new default still keeps an already assigned girl and does not reassign her. The spawn call that passes blockTotally, aZPercent, aXDistanceFromCamara and aXPercent by name no longer matches the parameter names. I switch it to positional arguments true, 0.1f, 0, 0.2f, which assumes the order is block, X percent, X distance, Z percent. That order still needs checking against the new signature. The X-distance slot now receives 0 instead of spawmDistance, so I should make sure this is intended and that the spawmDistance local is not left behind.

To test, the project should build. Playing through the repeated, final and no-enemies paths should show the girl spawning at the same screen spot, the "start" musical event firing, and no hang in the assignment waits.